Notification e-mails and SMS messages for newly captured transactions are never sent. Each handler starts the recipient e-mail and mobile number as empty strings, asks the shared address lookup for the values tied to the record's table name and EntryID, and then sends only when a value is non-empty. The values are always still empty at that check, so every notice is skipped silently. The handlers should use whatever addresses the lookup finds for the record, so configured recipients actually get their notifications.

In this file, four handlers call ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with model._TableName, model.EntryID and two local strings, email and mobile. Both start as "". Each handler awaits the call and then checks email != "" before building the body. The call's result is thrown away, and a plain string argument cannot be changed by the callee. So email stays "" and the mail branch never runs. The mobile check probably fails the same way. The lookup's return is evidently a pair of e-mail and mobile values. It is async, so it cannot take out or ref parameters, and that is probably why it returns the values instead of filling arguments.

The fix is to take the returned tuple into the existing locals with a deconstructing assignment: (email, mobile) = await .... I keep the two arguments as they are because the call site still passes them. Changing the lookup's signature would be a bigger move across many callers. Assigning into the existing variables also leaves the later email != "" checks working unchanged. One edge case: if the lookup finds nothing, it probably hands back empty strings or the inputs, so the empty checks still skip the send. If it can return null, the != "" comparisons would let null through, which needs a look. Some other handlers use string.IsNullOrEmpty.

The same dropped-result call appears in many other model handlers under various variable names. Every one needs the same assignment, and I should search the project for any remaining bare awaits of GetEmailSmsAddress. A test should stub the lookup to return a known address and number, then assert that the mail and SMS sends happen with those values. It should also assert that empty results send nothing.